Several UI test classes each carry their own private copies of the same small helpers: showing a form while catching any message box its Load raises, reading a form's private designer field by reflection, and, in the property transaction tests, looking up a land record's land_properties_id from a real-property id. The copies already differ: one only reports that a message appeared, another names the form and the message. I want one shared version of each so every test behaves the same and any failure while opening a form says which form and what message.

Right now the transaction test class defines three private statics of its own. Open shows a form through FormDriver.CloseMessageBox(form.Show) and asserts the returned text is null. Field<T> pulls a non-public instance field by name through reflection. LandPropertiesId asks Factory.LandPropertiesRepository().GetViewRecordByRealPropertiesId for the view row and converts its land_properties_id column to an int. The building test class has its own Field<T> and its own Open, and that Open is the better one: it asserts with form.Name plus the message, so a failure points at the form that complained. The sign-in tests go further still, with a SetText helper and a hand-written GetMethod/Invoke for btnSignIn_Click.

The problem is drift, not a bug in any one copy. When a form raises a box during Load in the transaction tests, Assert.Null only says the value was not null; the building tests would name the form. Every new test class tends to paste in another copy, and they diverge. FormDriver is already where tests go to click handlers, save and close message boxes, so the form-level helpers belong there: Open and Field become internal statics on FormDriver, with Open keeping the building-test wording. FormDriver then needs Xunit imported, since it now asserts.

I considered putting them in a shared base test class, but the test classes already lean on FormDriver as a static toolbox and have their own constructors and teardown, so a base class would tie them together for no gain. Keeping the Pick helpers local is right: they differ per class (one drives a search dialog and grid, the other selects a combo item), so they are not duplicates.

The land-properties lookup is a data concern rather than a form concern, so it does not fit in FormDriver. I will call it through a Records helper, Records.LandPropertiesId, and I still need to check that the helper exists there with the same repository call and int conversion, or put it there, so the transfer, consolidation, subdivision, reassessment and reclassification tests keep resolving the same id. The building reassessment test still does its own inline lookup of building_properties_id; I leave that as it is for now.

While I am in FormDriver, the sign-in tests show that Click, which already returns the message, can take an optional DialogResult answer passed through to CloseMessageBox, defaulting to None so existing callers are unaffected. SignIn can then set the two text boxes through Field and return Click's message, which removes the CloseMessageBox wrapping at each call site and the System.Reflection import there. The transaction file still uses BindingFlags inside its own Invoke helper, so its reflection import probably stays, but that needs a look.

Edge cases are mostly about keeping behaviour identical: Field must still search non-public instance fields on the runtime type, because the owner-search form inherits its members and that test deliberately reflects on the base type itself. Open must still fail, not hang, when Load raises a box. The tests should pin this down: every existing scenario still reaches its expected message ("Property successfully transferred.", "Property has been consolidated.", "Lot has been saved.", "Property has been reassessed.", "Property has been reclassified."), the sign-in messages are unchanged, and a form that complains on Load fails with its name in the assertion text.